When an existing event is opened for editing, its saved date does not reliably show in the date picker. Closing the event editor also does not properly refresh the events list window that is open. The date should load faithfully, and every open events list should refresh afterwards.

When FormNewEvent loads an existing event, it assigns the "date" column to dtPicker.Text. That hands a DateTime to the picker as a string, so the value is formatted and then parsed back. The result depends on culture and can come out wrong or lose detail. Assigning to dtPicker.Value instead passes the date straight through. The "day" check that sets dtPicker.Checked stays as it is. FormSongDetails has the same pattern with dpStart and dpEnd, so I am switching those to Value as well. A null "date" would probably still fail, so that column is worth a look.

In FormEventsFormClosing, the call FormEventsList.LoadEventsList() goes through the default form instance. If the list window the user has open is some other instance, or there is none, the wrong form is refreshed. Looping over Application.OpenForms.OfType(Of FormEventsList), copied with ToList, refreshes exactly the windows that are open and does nothing when none are. A test should open an existing event and check that the picker shows the stored date under a non-default culture. It should also check that an open events list reloads when the editor closes.